In the processor setup, the local that holds the loaded SQL Server audit settings is named as though it were a manager object, beside a real manager (`compMgr`) for computers. That misleads readers about what it holds and which calls belong to it. It should be named for what it is, with no change in behaviour.

At the moment, `compMgr` is a real `ComputersSettings.ComputersManager` created with `new`. `sqlMgr`, though, holds the `SQLServerAuditSettings` value returned by `SQLServerAuditSettingsMgr.LoadSettings()`. The shared `Mgr` suffix suggests the two are the same kind of object. A reader could then mix up `sqlMgr` with the static `SQLServerAuditSettingsMgr` class, or assume `LookupServerByName` and `LookupGroupByServerName` are manager calls rather than queries on loaded settings data. Renaming the local to `sqlSettings` matches its type and makes the difference from `compMgr` obvious.

This is a pure rename inside one method, so the loaded data, the lookups and the `sqlEnabled` result all stay the same. I will update both uses: the server lookup by `this.MachineName` and the group lookup by `sqlInfo.Name`. I still need to check that no other local in the method is already called `sqlSettings`. No new test is needed; the existing build and any tests of processor selection should pass unchanged.